The native-exception catch filters in COrder spell out System.Runtime.InteropServices.Marshal in full. That makes them long and out of step with the same filters elsewhere in the code. They should read the same way everywhere, and logging and return behaviour must not change.

COrder has two Try blocks whose Catch uses a When clause. The clause calls FilterNativeException with Marshal.GetExceptionPointers() and sStackTrace, written with the full namespace. The filter runs before the stack unwinds, while the exception pointers still describe the throw. If the filter accepts, the exception is logged through modOTError.LogError, with the native info appended after "NATIVE EXCEPTION INFO/STACK:". In the comparison routine the code then falls through to return 0. The indicator module is moving to the short Marshal form too, so COrder should match it.

I will write only the short name and keep the call inside the When clause. Moving it into the Catch body would run it after the unwind and lose the information. The short name compiles only if System.Runtime.InteropServices is imported, either in this file or at project level, so I have to check which applies. If neither does, I add the Imports. Nothing should change at run time. A build confirms the name resolves, and a test that throws inside either block should still see the same logged text and the same return value.